Duplicating formulas from the grid is unreliable. When the renaming menu opens, the code carries on without waiting for the user to pick anything, so the copy is usually never made. When it is made, the fields can come from the wrong formula, because a formula's ID is treated as its position in the formula table. A copy can also be written again when several formulas are processed. Separately, while a form is being edited, the "cannot import ElvoLor on Line selection" message comes back on every clipboard check. Duplication should honour the user's choice and copy the right formula, and the refusal message should appear once.

Today the duplication routine walks `Elenco`, pulls the number after " (IdFr:" and assigns it straight to `idxTbl`. Later it reads `TblFrm[idxTbl]` for `TipoEntita` and the other fields. The fallback pass does the same after its own `Convert.ToInt32`. That only works if every formula's `IdFrm` equals its slot in `TblFrm`. Once formulas are deleted or reordered, that no longer holds, and the copy silently takes another formula's data. `rrd.TrovaITblFrm` maps an ID to its table index, so I route both parse sites through it. The fallback site gets the lookup after its if/else, so whichever branch set `idxTbl` ends up translated. I cast its result to int as the callers expect. I still need to check what it returns for an ID it cannot find, because an out-of-range index would throw on the `TblFrm` access.

The bigger problem is the menu. `MenuVarStrip.Show(TgBtnGriglia, X)` returns at once. The code then does one `Application.DoEvents()` and reads `TxNomeFrm.Text`, which was blanked just before. Unless the click was already handled in that single pass, `Nuovo_Nome` is empty and no copy is made. A truly modal menu would mean restructuring the handler around item-click events. The smaller fix that fits this code is to pump events while `MenuVarStrip.Visible` is true, then keep the existing trailing `DoEvents` and name check. If the user dismisses the menu without choosing, the text stays blank and the existing empty-name check still skips the copy. The comment needs rewording to match.

Pumping events longer makes re-entrancy worse. The clipboard timer tick can now run, and show a message box, while the menu is open. That ties into the third issue. In the tick handler, when `TxTariffa.Enabled` is true the import is refused, but this handler does not clear the clipboard, so unless something else does, every later tick finds the same text and shows the message again. I clear the clipboard before the message box so the refusal happens once. Together with the longer wait, that keeps the user from getting a flood of repeated boxes.

The write of the copy is guarded by `DuplicazioneNonRidondante`. That flag is set once and never reset. Setting the counter to `MaxFrm` stops the inner for loop, but the surrounding processing goes on through `Elenco`. Later formulas would probably hit the write block again with a stale `Nuovo_Nome` and overwrite or add a slot. I can't simply reset `DuplicazioneNonRidondante`, because it likely still drives what happens after the loop, such as whether the fallback pass runs. So I add a separate one-shot flag. It is set next to `DuplicazioneNonRidondante` when a name is accepted, and it is cleared just before the copy is written. The old flag's meaning stays as it was.

The cases that matter are these. A formula whose ID differs from its table position must copy that formula's own fields. Closing the menu without a choice must leave the table unchanged. With several formulas processed in one call, at most one copy must be written per accepted name. A name equal to `VecchioNome` still produces no copy, because that check is untouched. The duplicate-name numbering with `cl.Str(1784)` also keeps its current behaviour.

For tests, I would pin down the ID-to-index mapping by building a `TblFrm` with gaps, duplicating a formula whose ID differs from its index, and asserting on the new slot's `TipoEntita`. The menu loop is UI-bound and is best checked by hand: open the menu, wait, pick a name, and confirm the copy appears. Dismissing the menu should leave no copy. Finally, put text in the clipboard while `TxTariffa` is enabled and confirm the message shows once and the clipboard ends up empty.